The ad-setup code splits the banner, interstitial and reward config strings into throwaway locals named tempArr, tempArr2 and tempArr3. It should iterate the split result directly so the setup reads cleaner and the numbered names go away.

Right now each of the three blocks splits its config string on '-' into a local (tempArr, tempArr2, tempArr3) and then loops over that local. Each array is used only by its own foreach, so the names add noise, and the numbering hints at copy-paste. Putting the Split call straight into the foreach header drops the locals and changes nothing else. Split still runs once per loop, and the item passed to GetAdType and the switch on type stay as they are.

I could also pull the three near-identical blocks into one helper. But the switch bodies probably differ per ad format, and folding them together is a bigger change than this cleanup calls for, so I leave that alone. Edge cases don't move: an empty or null value behaves exactly as before. A test that checks the same ad types get registered for a sample config string before and after is enough.